On a case-sensitive file system, the expandmap step that changes statics tile IDs breaks. The old statics file is renamed under one capitalisation and then read and deleted under another, so the file is not found. The rename and the later reads should agree on the name so the step completes.

After the map expand, the code renames statics0.mul to "statics0.old". It then passes "Statics0.old" to StaticsReplacer.ReplaceAllTileID as the source and deletes "Statics0.old". On Windows the case difference does not matter. On a case-sensitive file system, such as the client folders the tests create, the renamed file is never found, so the tile ID replacement fails.

The smallest fix is to make the rename target "Statics0.old". That is one change and matches the two places that already use that spelling, whereas lowercasing would touch both of them. The replacer still writes "Statics0.mul" with a capital S. Other readers of the client folder now open lowercase statics0.mul, so whether that output name fits them probably needs a look. A test should run expandmap on a written client folder and check three things: the step finishes, the statics carry the moved item IDs, and no .old file is left behind.